The test scene builders wire button clicks as in-code delegates. The real art stores each persistent call as a target object plus a method name, so these tests do not exercise the same path as a scene loaded from data. Music assertions also reach into the sound manager's internal per-layer collection or grep the log. I want button wiring in the fixtures to mirror the serialized form, and music checks to ask simply "what is looping on this layer now".

In this fixture, the Pause button's onClick gets `pause.OnButtonClick` as a delegate and the Home button gets `home.LoadLevel` the same way. That skips whatever name-based lookup and invocation a serialized persistent call goes through, so a wrong method name or a signature mismatch in the art would never show up here. I'll register both as (component, "MethodName") pairs, the way the prefab data stores them. Other fixtures do the same: the store's buy buttons get an "OnClick" persistent call, so `Buy` can just tap instead of also calling `view.OnClick()` by hand. The back-button test drops its lambda counter and counts dispatched button ids instead. That matters because the new overload probably can't carry an anonymous lambda.

For the TShow entry check, `host.Get<SoundManager>().looping[SoundLayer.Music].Single()` ties the test to the test double's collection layout. I'll go through a host helper, `host.Looping(layer)`, that returns the current track name. Other tests that used `Assert.Contains` on the log or the collection switch to an exact equality with it. It should return null once a layer is stopped, and a test should pin that: start music through GameSoundView, stop it with StopSoundLayer, and assert null. I still need to check that the helper's behaviour with more than one looping entry matches what `.Single()` enforced before.